On the teacher (Docente) dashboard, the absence charts by discipline and by period put absences under the wrong type. Whenever a discipline or period series is first met, that row's absence count is always filed as ordinary absences ("F"), even when the row is actually a "FP" absence. As a result, FP totals come out too low and F totals too high for every series whose first row is an FP absence. The charts should split F and FP correctly from the very first row of each series, in both the term-based and the date-based builders.

Each builder walks the absence rows and keeps a GraphCache.Info per series in dataSourceAbsentismoPorDisciplina and dataSourceAbsentismoPorPeriodo. When the series does not exist yet, it creates a dictionary with both keys seeded, so that the += reads further down always find "F" and "FP". The seeding is wrong, though. It sets "F" to row.Try("NumFaltas", 0) and "FP" to 0 no matter what the row's Tipo is. The first row of a series therefore always lands in F. Later rows probably go through the Tipo-driven += path, so the miscount only hits the first row of each series, which also makes it easy to overlook.

My fix keeps the seeding but makes it look at the type: "F" gets NumFaltas only when Tipo is "F", "FP" gets it only when Tipo is "FP", and every other case gets 0. Another option is to seed both keys at zero and let the creating row fall through to the shared accumulation. I'd rather not do that, because each branch currently seeds and then skips the update, and changing that control flow in every place carries more risk than a one-line condition. The key-existence guarantee the comments describe still holds, since both keys are always added.

The same pattern appears four times in this file (the disciplina and periodo series, in each of two overloads) and four more times in the other partial class file of DataGeneratorDocente, which uses infoNew.Add with CDbl. All eight need the same edit. One edge case is a row whose Tipo is neither "F" nor "FP". It now seeds both keys at 0 where before its count went into F. That seems right, but I should check that the accumulation path treats such rows the same way so the two paths agree.

A test should use a teacher whose first row for a discipline, and separately for a period, is an FP absence. It should check that the FP value equals that count and F is 0, and also the reverse case, across both term and semester modes. The new DocenteTests fixture, with its differing absences between years, seems a good place to pin this down.